UI_ButtonTimer, like the other UI button scripts, is cluttered with redundant casts: self-casts to Component before GetComponent, explicit bool casts on Unity object checks, and an object cast on a yield. This makes it harder to read and maintain. It should be tidied to idiomatic Unity C# without any change in behaviour.

Right now Awake fetches the Button through ((Component)this).GetComponent. OnDisable, Update and the Clicked coroutine each guard image with (bool)image. Clicked yields (object)new WaitForSeconds(t). None of these casts does anything. A MonoBehaviour already is a Component, so GetComponent resolves to the same method without the cast. UnityEngine.Object defines an implicit bool conversion, so if (image) keeps Unity's destroyed-object check. An iterator returning IEnumerator accepts the yield value as object anyway.

I am doing the same cleanup across UI_Button, UI_ButtonActive and UI_Dialog so the scripts stay consistent. I will not switch to GetComponent<Button>() or to a comparison like image != null, because the goal here is purely to remove casts, not to change which APIs are called. Because nothing behavioural changes, a test only needs to confirm the existing behaviour. The Button listener should still be wired in Awake, fillAmount should still reset on disable and fill during the countdown, and after the wait it should end at 1 or 0 depending on Clamp.